The challenge mode's game screen is incomplete. The current-rank panel is not prepared when a challenge game starts. Levels with no training targets still try to load a target border. The next-round panel does not refresh the round border, and its button goes nowhere. Players should be able to play through challenge rounds and see a correct rank and round display.

Right now the screen's startup path ends at ShowGuid and never sets up the current-rank panel. Challenge mode reads that panel later, when GameControl starts the RefreshRankDetal coroutine on pause, so it has to be ready from the start. I'll call InitPalCurRank only when GameDataManager.gameMode is challenge, so training levels keep their current behaviour. LoadGameBorder calls LoadTrainGameData unconditionally. A challenge level probably has an empty gameTargetList, so I'll skip that load when the list has no entries rather than add handling inside LoadTrainGameData.

The next-round panel only sets its prompt text. I'll also refresh the challenge round border there. I'll add a click handler that sends the player to the Loading scene, because the next round is probably set up through the normal loading flow. I'm not reloading in place.

GameControl now routes an unfinished round to FinishChallengeNextRound. The ranking screen resets target data. The test fixture builds the new panel parts and lets Start run. Tests should check that palNextRound shows "转到回合 " with the next index, and that the rank rows are prepared.